When the game starts, the player-data check runs before the counter download finishes, so the first launch only stores the counter, and only a later launch sends it plus one and can open the challenge. Each start should wait for the fetch and then act on the fresh counter. The scene test harness must also run a coroutine Start the way Unity does.

Today DownloadText.Start fires GetTextFromWWW and ContadorFromWWW with StartCoroutine and goes straight on to read PlayerPrefs "Playerdata". The downloads have not finished by then, so the check sees the previous run's value. I am turning Start into an IEnumerator that yields on both coroutines before the check. Unity handles that on its own, but the Scene harness does not. Its Call invokes Start by reflection and throws the result away. For an iterator method, invoking it only builds the enumerator, so none of its body would run.

I will have Call return the invoke result. When Start returns an IEnumerator, Scene hands it to script.StartCoroutine, so the frames that Scene already steps will resume it. A void Start returns null and is not matched, so other scripts behave as before. I avoid draining the enumerator inside Call, because it waits on network coroutines that need frames to pass. I still need to check whether the test's Start helper steps enough frames for the fetch to finish. The test should pin that one start with the server up sends 50 and leaves dadaLargada off. A second start sends 51 and turns it on. After fecharJogo, a start with no connection leaves it off.